The character controllers and related game code carry misspelled or unclear names. "Perfact" appears where "perfect" is meant, in the particle and perfect-cube methods. "Charater" and "lanaguage" are misspelled, and the animator state variable has an unclear name. These make the code harder to read and search. Correct the spellings and give the state variable a clear name, with no change in behaviour.

In the castle character controller, the jump animation speed is set from a local AnimatorStateInfo named squanniuState. That name is unclear and says nothing about what the value holds. The controller also exposes ShowPerfactParticle, which is misspelled. The method belongs to the ICharacterCtrl interface, so fixing it here means the interface declaration and every implementer must change together. That includes the cube controller, which has the same squanniuState block. The caller in CubeCtrl.ShowPerfactColor must change too, and it goes through GameManager's misspelled iCharaterCtrl field. So that field, and ConfigData.lanaguage, are probably worth fixing in the same pass.

I'll rename the local to stateInfo, which matches its type. I'll correct every "Perfact" to "Perfect", including SetPerfactCube, ClearPerfactCube and the PerfactColorAnim coroutine. Unity calls public methods by name through SendMessage, animation events or inspector-bound UnityEvents. So I still need to check whether any scene, prefab or animation clip references ShowPerfactParticle or the other renamed members as strings. Those references would break silently. The PlayerPrefs key "perfectJumpCount" is already spelled correctly and stays as is. The speed logic stays identical. A compile of the whole project is the main check. After that, a play-through should confirm that the jump animations still scale with their phase times and that the perfect-landing particles still fire from the second perfect cube onward.